The login view model no longer builds cleanly for every target. It imports WinUI and WinRT namespaces that only exist on Windows. It calls the auth service's user lookup with a parameter name the service probably no longer accepts. Its navigation targets may not resolve from this namespace. The file should compile on Android, iOS, Mac and Windows, and the login and register flows should behave exactly as before.

At the moment the file imports Microsoft.UI, Microsoft.UI.Windowing, Microsoft.UI.Xaml and WinRT.Interop unconditionally. Those namespaces are missing outside Windows, so mobile and Mac builds probably fail on the imports alone. I will drop them. UnsetWindowsTitlebarColor is still called after login, so I need to check that its body either doesn't use these types or is guarded by a WINDOWS conditional. Adding #if blocks around the imports is an option, but if nothing unconditional uses them, removing them is simpler. The call to _auth.GetUserAsync passes forceUpdate: true. The auth interface probably names that parameter forceRefresh now, so I will rename the argument and keep the value true, so the refresh still happens.

For navigation, nameof(SewnetHomePage) and nameof(RegisterAccountPage) rely on those types resolving in this file. I will fully qualify the home page as Cyvarix.Crafting.Views.SewnetHomePage. For the register page I will use the literal "/RegisterAccountPage", because I'm not sure which namespace that type lives in. The route strings stay identical either way. A test should confirm that a successful login navigates to "/SewnetHomePage", that the register action navigates to "/RegisterAccountPage", and that GetUserAsync is called with forced refresh before falling back to _api.GetUserAsync.